Shared Omnicast connections are keyed only by version, directory and user name. A second caller who gives the same user but a different password therefore receives the wrapper that is already logged on with the first caller's password. An export started with a wrong password can then run over that existing session instead of ending with no connection. A connection should only be shared between callers who gave the same credentials. Separately, module configuration files fail to open when they are read-only or already open elsewhere, although they are only read.

In the proxy lookup, the key is built as version, directory and username joined by colons. If m_proxyByWrappers already holds that key, the existing GxProxyWrapper is returned. The comment on m_sdkByVersion states it outright: the password is not part of the key, so a caller with the same user and another password gets the already logged-on wrapper. That is the cause. The password has to enter the key so that differing passwords lead to separate wrappers and separate logons.

I don't want to append the plain password. The key strings live in the dictionaries for as long as the wrapper does. Instead I'll append a token: an HMACSHA256 over the UTF-8 bytes of the password, Base64-encoded. The instance is static and created with its default random key, so tokens only need to match within one process, which is all the dictionary needs. HMACSHA256 instances aren't meant for concurrent use. The key is built under m_lock, so one shared hasher is enough, and I'll note that in its comment. A null password maps to an empty string so it doesn't throw. I'll update the m_sdkByVersion comment to describe the new key form. Any place that rebuilds this key, such as on release, probably needs to go through the same token, and that still needs a look. While in the file, I'll also open configuration files with FileAccess.Read, because FileMode.Open alone asks for read-write access.

The test should first obtain and log on the proxy for "operator" with the right password and assert IsLoggedOn. It then runs an export whose URL carries the wrong password. With that logged-on proxy alive, the export must still end with ExportResult.NoConnection and start nothing. Finally it releases the proxy.